In GatchaManager, the weighted gatcha pick uses local variables named with a stray "1" suffix (a counter and an input count), which suggests there are several gatcha slots when there is only one. Rename them so the code reads as a single-pick routine and does not mislead future readers. The spin result and the item chosen must stay exactly the same.

The routine walks the locked store items and keeps a running counter, iIndexGatcha1, of each item's position. It records the position with the highest weighted score in iIndexBest. Then iInputsToGatcha1 is computed as iInputsToOrigin plus iIndexBest. Adding some random laps, each multiplied by StoreManager.m_tAllHorseProperties.Count, gives iFinalInputs, which is stored in NumberOfInputsToItem. Nothing in this method has a second gatcha slot, so the "1" suffix only implies a counterpart that is not there. One alternative is renaming the counter to match iIndexBest's style or folding it into a for loop. But changing the loop structure risks altering behaviour, so I only drop the suffix.

The rename is purely local. Each occurrence is the declaration, the assignment to iIndexBest, the increment, and the use in iFinalInputs, and all of them must change together. Because these are locals, no other file should depend on them, although a quick project search for the old names is still worthwhile. Behaviour does not change, so a test only needs to confirm that NumberOfInputsToItem still comes out the same for a fixed random seed and store state.